The XP count-up after a run does not animate. While it should tick up, the gained-XP text keeps snapping to 0, the total jumps straight to its final value, and the fade-out keeps restarting. The count should play through visibly and settle on the final values only once it finishes.

In MainLoop's XP coroutine, the block that finishes the count sits inside the loop body, after the if/else that either does the per-step work or yields. That block sets textXPGained to 0, sets its animation to disable on finish with no delay, restarts it, and writes nNextXP into textXP. So it runs on every pass, and each frame undoes whatever intermediate value the step just showed. The cause is simply a misplaced closing brace. I'm moving the block below the loop, just before m_XPCoroutine is set to null, so it runs once as the count ends. A last-iteration check inside the loop would also work, but it adds a condition for no gain.

If the loop runs zero times, the final values are still applied once. If something stops the coroutine from outside, neither the final values nor the null on m_XPCoroutine are applied, which is no worse than now. The stopping code probably handles that, but it needs a look. MainLoopFlight has the same misplaced block and needs the same fix. A test should check that during the count textXPGained shows values other than 0 and textXP has not yet reached nNextXP. At the end, textXPGained should read 0, textXP should equal nNextXP, the animation should restart exactly once, and m_XPCoroutine should be null.